The tile setup and stage-loading code in StageViewSnap carries throwaway locals that only copy a field or hold an intermediate value once. There is an `idx` copy of `this.index` used in two parity checks, and a `parent`/`child` pair used only to position the loading canvas. This clutter makes the methods harder to read. It should be tidied with no change in behaviour.

In the tile refresh path, `idx` is assigned from `this.index` and then used twice, both times as `idx % 2 == 0`, to choose between the left and right title and status texts. The second use is much further down, after the track status text is set, and I have to check that nothing in between writes `index`. Probably nothing does, but reading `index` directly in both checks is correct only if the field cannot change inside the method, so that is the one thing to confirm before I drop the copy. The load path grabs the current view from `StageListView.instance.uiListView`, takes child 1 and copies its position to `GameUIManager.instance.loadStageCanvas`. I will name the view `currentView` and read `GetChild(1).position` inline.

The comment above requires the centred tile to have at least two children. I am not adding a guard for that here, so the assumption stays as it is. No other file uses these locals. The checks worth making are that even and odd tiles still show the right side's texts, and that the loading canvas still starts at the centred tile's second child before it scales up.